In GetProductID, the local that holds the parsed product ID is called hnpid. The name is unclear, and the comment about resetting it after the search loop repeats the cryptic name. I want a plain, readable name here so the method is easier to follow and maintain. Behaviour must stay exactly the same.

GetProductID first tries EnumTool.Parse on the string and falls back to MelveNixProductID.Invalid. If that fails, it walks every enum value, compares the string case-insensitively against each value's ProductInfo attribute ProductID, and stops on a match. If nothing matches, it resets the variable to Invalid, because the loop leaves it holding the last value it tried. The only problem is the local's name. Since the method is about a MelveNixProductID, a plain id is enough. A longer descriptive name would add noise in such a short method.

This is a pure rename inside one method, so no callers or signatures change. I need to catch every use, including the comment that explains the reset, so it still matches the code. Existing tests should pass unchanged. To be sure, a test could cover three cases: a direct enum name, a match through the attribute with different casing, and an unknown string that returns Invalid instead of the last enum value.